The image-preprocessing helper leaks native OpenCV memory on every call. The cloned working image and the despeckle structuring element are never released, so long batch runs slowly grow unmanaged memory. Release them deterministically without changing the processed output.

Right now the helper resizes `src` in place and then clones it into `enhanced`. It runs the grayscale effects on that clone: `EqualizeHist`, which the comment says is limited to single-channel images, and, when `despeckle` is set, a 2x2 rect opening through `MorphologyEx`. The `enhanced` Mat and the kernel from `GetStructuringElement` are both native-backed. Neither is disposed, so their buffers are released only when the finalizer runs. With many images that means unmanaged memory piles up while the GC sees little pressure.

I'll make both `using` declarations. They then dispose at the end of their scope, and nothing else about the pixels changes. I still need to check that `enhanced` is not returned or stored after encoding. If it escapes the method, disposing it would break the caller, so the encoded output has to be produced inside the scope. Other Mats in the file probably need the same treatment, so I'll review them too. A test should confirm the encoded bytes match the current output, with and without `despeckle`.